Comments in this file point to internal tracker tickets with references like "DENTALDEV-6261", "DENTALDEV-805", "DENTALDEV-4708", "DENTALDEV-1758" and "DENTALDEV-8326". Some sit in XML doc summaries, some in inline comments, and one is appended to a file-open call. These references mean nothing to anyone without access to that tracker, and they clutter the IntelliSense documentation. Strip the ticket references from this file and keep whatever explanatory text remains useful. Nothing in behavior may change. Only comments should be touched.

The ticket references come in three forms. On SyriBexLastBackendUploadHash and ForceSubmitObjectsToCloudBackend, the XML summary contains nothing but the ticket ID. The AutoArticulatorWasUsed summary and the ClearArticulatorResultsWithUnappliedTiltProjectMatrices summary each have real prose with a ticket tacked on, either as a parenthetical or as a separate "Also See" line. The remaining references are trailing line comments: three early returns in the ToothPart type filters ("not searching for no type... DENTALDEV-1758") and the end of the Alphaleonis File.Open call that writes the DICOM registration matrix.

For the two properties whose summary is only a ticket number, I remove the whole summary block. An empty summary, or one that just repeats the property name, would add nothing. I could write a new description for each, but I can't state confidently what they do beyond what their names suggest, so leaving them undocumented is better than guessing. For the two articulator summaries, I keep the explanatory sentences and drop only the parenthetical and the "Also See" line. The warning that multimovement articulator settings are not empty still makes sense without the ticket. For the early returns, I keep "not searching for no type..." because it explains why an empty type list returns an empty result rather than matching everything. The comment after the File.Open call is only the ticket, so I delete it. The "FileMode.Create overwrites" comment above that call already explains the intent.

I need to take care not to change the code around these comments. The empty-list guard, the FileMode.Create / FileAccess.Write / FileShare.None arguments, and the property declarations must stay exactly as they are. I should check that removing the summary blocks leaves no orphaned triple-slash lines. If the project treats missing XML documentation on public members as a warning, and warnings as errors, the two undocumented properties could break the build. That setting needs a look before I finish. This task covers only this file, so I won't chase ticket references elsewhere.

No test is needed beyond confirming that the project builds and the existing suite passes unchanged, since no executable statement differs. A final search of this file for "DENTALDEV" should come back empty.